In the model code under Resources.Models, a few local variables have cryptic one- or two-letter names. `cc` in the mesh loader holds the number of triangles read from the file. `f` in the two per-frame methods (the one that returns a frame's matrix and the one that renders a frame) holds the clamped integer frame index. Anyone reading or debugging these paths has to work out what the letters mean. Rename them to descriptive names so the intent is obvious. The loader, the clamping and the rendering must behave exactly as they do now.

In the loading routine, after the texture coordinates are copied, the code reads an Int32 into `cc`. It allocates `triangleList` and a temporary `triangles` array, both sized `[cc, 3]`. It reads `cc * 3 * sizeof(ushort)` bytes, block-copies them into `triangles`, and loops `cc` times to copy each row into `triangleList`. So `cc` is the triangle count. The name says nothing of that, especially next to the vertex and texture coordinate counts nearby. I'll call it `triangleCount`.

The two animation methods share a pattern. They truncate the float `frame` to an int `f`, clamp it to the last frame if it exceeds `Frames.Count - 1`, otherwise clamp it to 0 if negative, and then use `f` to index `Animations[animation].Frames`. The first method calls `PrepareMatrices` on that frame and returns its `matrix`. The render method uses `f` several times: for `CurrFrame`, for forcing `scaleZ` to 1, in `BeginRender3D` together with that frame's `vertexList`, for `LastFrame`, and in `EndRender3D`. In a method that also has a float `frame` parameter, a bare `f` is easy to confuse with it, or with a float literal suffix when skimming. `frameIndex` makes clear it is the clamped integer index into `Frames`.

I'm doing a pure rename rather than something bigger. Pulling the duplicated clamp logic into a shared helper is tempting, since both methods repeat it word for word. But that changes structure, and it should be reviewed separately. The same goes for the `triangles` scratch array, which is copied element by element into `triangleList` even though the two have the same shape. That is a possible simplification, but not what this task asks for, so I leave it.

Every expression keeps its meaning. The comparisons stay the same: greater than `Count - 1`, else less than 0. The dangling `else` followed by `if` on the next line keeps its current shape, so the control flow is unchanged. The byte-count arithmetic `triangleCount * 3 * sizeof(ushort)` is identical. The comment about truncating the fractional frame still holds. Neither `triangleCount` nor `frameIndex` collides with an existing local or parameter in these scopes. I still need to check that no field or property named `frameIndex` or `triangleCount` exists on the class, where the local would silently shadow it. Members like `CurrFrame`, `LastFrame` and `FaceCount` keep their names.

No other file needs to change, because these are locals and nothing outside the methods sees them. I have to catch every use of `f` in the render method, including the inline ones in the long `BeginRender3D` call and in `EndRender3D`. A missed one would fail to compile rather than misbehave, which makes the rename easy to verify.

As for tests, behaviour should be byte-for-byte identical. A useful regression check would load a model and assert the triangle list has the expected count and contents. It should also cover frame clamping: a frame value past the end maps to the last frame's matrix, a negative value maps to frame 0, and a fractional value truncates. If such tests already exist, they should pass unchanged.